User preferences are looked up by user alone, so the "undo cancellation" option on gas invoices follows the user into every company. Preferences should apply per company, so one user can have the option in one company and not another.

In this gas invoice page, the "Desfazer Cancelamento" menu item is built only when PreferenciaUsuarioNotaFiscalBusiness.DesfazerCancelamento returns true for the logged-in user. That call receives only the user, so the check cannot tell which company the user is working in. The same single-argument pattern appears on the other invoice pages (energy, water, telecom, transport), and in the financial, stock, service and developer preference calls. So the fix belongs in the preference business classes, and every caller has to pass the company as well.

I will pass PageUtils.GetEmpresaLogada(Page) next to the user rather than have the business layer read the session itself. That keeps it free of page state and matches how the pages already get the user. I still need to check what GetEmpresaLogada returns when no company is set. A test should set the preference on for a user in one company and off in another, then confirm the undo item appears only in the first.